The level 6-4 sequence scripts carry noisy boilerplate. They fully qualify every `UnityEngine.Object.Destroy` call, and each `getSaveData` override stores the base result in a temporary only to return it. This makes small, frequently read gameplay scripts harder to scan. They should read like ordinary hand-written Unity components, and gameplay and save behaviour must not change.

In Lvl6_4_Seq5, `OnSequenceTriggerEnter` destroys whichever of `Trigger0` and `Trigger1` was not entered. It then turns on the cop followers, makes both cop rigidbodies non-kinematic, destroys both triggers and the pickup's game object, and reports success. Every one of those calls is written as `UnityEngine.Object.Destroy`. Because `GameplaySequence` is presumably a MonoBehaviour, and so inherits from `UnityEngine.Object`, the static `Destroy` already resolves unqualified with the same overload, so the fully qualified form adds nothing. Calling Destroy on the same trigger twice is already tolerated, and the order of calls stays the same, so timing is untouched. `getSaveData` only forwards to the base, and returning the call directly is equivalent.

I'm applying the same cleanup across the sibling sequences Seq3, Seq7, Seq8 and Seq10 so the set stays consistent. In Seq10 that also means dropping a redundant `base.` on `StartCoroutine` and a trailing `yield break` after the last statement of the coroutine. I'm not touching logic or comments. There is nothing new to test. The check is that the project still compiles and that the chase, pickup and save behaviour are unchanged in play.